In the friends ranking boast list, a friend's send button can look enabled while the underlying select button is not interactable. This happens when the per-friend send check fails but Kakao messaging is allowed. The button's displayed state should match whether sending is actually permitted, so players aren't shown an option they can't use.

Right now this block sets sp_btn_Select.interactable from CheckSendMessage(m_UserFriends.PlatformId). It then calls SetButtonAble using only the Kakao conditions: IsAllowToSendKakaoMsg(platformFriendInfo) and platformFriendInfo.allowed_msg. So the appearance driven by SetButtonAble ignores the CheckSendMessage result. If CheckSendMessage returns false for a friend who allows Kakao messages, the button looks active but won't respond.

The simplest fix is to fold sp_btn_Select.interactable into the SetButtonAble condition. The visual state then requires all three checks. I could call CheckSendMessage again, but reusing the value just assigned avoids a second lookup and keeps the two states in step. Putting it first also short-circuits the Kakao checks when sending is already blocked. One thing I haven't confirmed: SetButtonAble might itself write interactable, which would overwrite the value I'm reading. That needs a look. Also, platformFriendInfo is dereferenced for allowed_msg. If GetPlatformFriendInfo can return null, that would throw, and the new short-circuit only avoids it when interactable is false. A test should check that a friend failing CheckSendMessage gets a disabled-looking button even when the Kakao checks pass.